Removing a project from memory does not clear its rows. The flush step only drops a row whose path is exactly "#name#". A project's real rows have paths that begin with "name#", so they stay in the table after the project is flushed, and the next save writes them back. Flushing a project by name should remove every row that belongs to it. Other code also needs shared names for the project-list section and the settings section.

Right now FlushXmlToParentName runs Table.Select with a filter of path = '#projName#', escaping quotes. That matches only a path wrapped in hashes on both sides. The rows a project owns have paths that start with the project name and then a "#", so the filter never matches them and the stale rows outlive the flush. The DataTable filter language has LIKE. Using it would mean escaping wildcard characters such as % and [ that may appear in a project name. So I select all rows and filter in LINQ with StartsWith(projName + "#", StringComparison.Ordinal), which takes the name literally and ignores culture. Keeping the "#" suffix stops the flush of "Foo" from also taking "FooBar#…". I collect the rows into an array before removing them, so the table is not changed while it is being enumerated. Nothing is written to the file, as before.

I am also adding a short alias, bh, that forwards to the flush, and two constants: sect for the "MelnoTec" section that ProjectManager uses, and Configuration_ini for the settings of the on-open page. Callers of these still need a look. A test should check that flushing "A" removes "A#x" and "A#y#z" but keeps "AB#x" and "#A#".